When the data loader form is closed while maximized or minimized, it saves the wrong window position, so on its next opening it comes up off-screen or in an odd place. Also, each load run makes the progress timer tick handling fire more times than it should. Both should behave correctly no matter how often the form is used.

The closing handler currently writes Top and Left straight into Properties.Settings.Default. When the window is minimized, those values are the off-screen minimized coordinates. When it is maximized, they are the maximized frame. Either way, the saved position is not the normal window position the user expects next time. RestoreBounds holds the normal-state rectangle in every window state, so I save RestoreBounds.Top and RestoreBounds.Left instead. The data manager form's FormClosing handler needs the same fix for its height, left and top. I prefer this to checking WindowState and skipping the save, because that would lose any move the user made earlier in the session.

In the load routine, every run adds Timer_Tick to m_Timer.Tick again without ever removing it. After a few loads the handler runs several times per 500 ms interval. I unsubscribe first, then subscribe. That is harmless on the first run, and it guarantees exactly one subscription afterwards. Tests should close the form while maximized and while minimized and check the stored settings. They should also run a load twice and check that Timer_Tick fires once per tick.